Several comments in CharacCtrl1 point at fixed line numbers: "read on line 129", "before line 241 re-reads ITEM", "Line 414 reverses it". Those numbers no longer match the code, and one contradicts the comment around it: the ITEM re-read it cites as line 241 actually happens after the wait. Anyone following these notes lands in the wrong place. The comments should describe the code they refer to in words, so they stay correct as the file grows. Behaviour must not change.

The comments explain ordering that matters. SetHelmet and SetBody run first in setup because HeadObj is read later and StartPos is sampled after SetBody rebuilds the collider. The respawn wait uses itemnum before ITEM is read again. The swing sets the hand motor to 600 and later reverses it. Each of these points to its partner by an absolute line number. The wait comment sits around line 263 and refers to line 241 as the re-read. The next comment says the weapon is read again at every respawn, so that re-read comes after the wait, not at 241. The numbers have drifted, and the ordering they describe is now muddled.

I could renumber them, but they would go stale again with the next edit above them. I'd rather describe each partner by its place in the code: HeadObj "is read below", ITEM "is read again below", and the motor is reversed at "the end of Punch". Before I write that last one, I still need to check that the reversal after 0.2 seconds really sits at the end of Punch. The wording must match the code rather than the old line number. The same applies to the HeadObj read: it should really come below SetHelmet.

This is a comment-only change. The SetHelmet and SetBody order, the WaitForSeconds expression and the motor values stay exactly as they are. No test can pin down comment wording. The check is that the build is unchanged and that each relative reference still names code in the direction it claims.